The item-removal logic in Main_Script repeats the same small cleanup in many branches. Each time a map cell is cleared it first stores the top item's GameObject in a throwaway local named `removed`, then destroys it and decrements `idxItem`. These locals add noise to already deeply nested code, and the repeated name `removed` makes the blocks harder to scan and compare. I want the cleanup reduced to a direct destroy of the top item at every spot, with exactly the same runtime behaviour. It is a readability cleanup only.

In each branch where an item gets picked up or consumed, the code sets `map[i, j]` to 0 and `mapObj[i, j]` to null. It then assigns `item[idxItem - 1].gameObject` to a local `GameObject removed`, passes that local to `Destroy`, and decrements `idxItem`. The local is never used again in any of these blocks. Its only effect is an extra line, plus a name reused across sibling scopes in a method that is already nested very deep. One of the occurrences sits right after code that calls `wolfInGame.RemoveAt(wolfInGame.Count - 1)`, and it follows the same pattern.

The fix is to inline the expression straight into `Destroy` at every occurrence. I thought about pulling the three or four repeated statements into a helper, since they are nearly identical each time. A helper would touch the map arrays and the item counter together, though, and would change the structure of a method I haven't fully traced. Inlining is the smallest change with no behavioural risk, so I'm doing only that. Extracting a helper can wait for a separate refactor.

Ordering has to stay exactly as it is. The expression still reads `item[idxItem - 1]` before `idxItem--`, so the same element gets destroyed. `Destroy` defers the actual destruction to the end of the frame either way, so handing over the expression instead of a local makes no difference. The `removed` locals live in their own block scopes, so removing them can't collide with or shadow anything else. I should still check that no branch refers to `removed` further down, because a stray use would break compilation. I also need to cover every occurrence, including the more deeply nested branches and the one in the wolf-handling path, so the file ends up consistent.

Nothing else in the file should need to change. A test would confirm that after a pickup or removal the target cell in `map` is 0, the same cell in `mapObj` is null, `idxItem` has dropped by exactly one, and the GameObject that was at the old top index is the one destroyed. Running a few play-mode scenarios through each branch that consumes an item should be enough to show behaviour is unchanged.